This transfer-bill form no longer compiles once the shared bill and lookup controls stop using `long` for their key values. Its designer code still assigns those keys with an explicit `long` cast, so the build breaks and the form cannot be opened in the Visual Studio designer. The form should build and open in the designer again. The transport tree, transfer-user picker, both warehouse pickers and the bill item grid's user-defined key should all still start at zero. Nothing else about the layout or bindings should change.

The designer-generated `InitializeComponent` for this form sets the initial key on five controls using the literal `((long)(0))`:
- `ucBillDefItems1.MUserDefKey`
- `xfComboBoxTree1.Key`
- `xfTxtBtnTransferUser.Key`
- `xfTxtBtnInWareHouseID.Key`
- `xfTxtBtnInWareHouseID_1.Key`

The designer writes that cast when a property is declared as `long`. It is only correct as long as the controls expose these keys as `long`.

Across the wider change, these key properties move to a narrower integral type, probably `int`. C# has no implicit conversion from `long` to `int`, so every `((long)(0))` assignment becomes a compile error. This form, and probably every other form that drops these controls on its surface, stops building.

I could add a cast to the new type, or reopen the form in the designer and let it reserialize. Reserializing risks churning unrelated lines such as sizes, tab order and the fixed `MUserDefDateTime` value, which makes the change hard to review. An explicit cast to the new type works but is noise. A bare `0` fits any integral property type and keeps the same value. It is also what the designer emits for `int` properties, so a later reserialization should leave these lines alone.

The starting value is still zero, so runtime behaviour on load does not change. What I still need to check is whether the property type really ends up as something a plain int literal converts to. If it became a nullable type, `0` would still compile. If it became a non-numeric type, it would not. The surrounding properties stay exactly as they are: `InObjectIDName`, `ObjectIDName`, `IsMaxShow`, `Location` and the rest. I also need to search the project for other `((long)(0))` key assignments on these control types, because every designer file that hosts them needs the same edit. Code-behind that reads `.Key` into a `long` variable should still compile through widening. Code that assigns a `long` back into `.Key` needs a look.

There is little logic to test here. The main check is that the solution builds with no conversion errors, and that this form opens in the Windows Forms designer without errors. At runtime, the form should show all five controls starting with a key of zero. Saving a transfer bill without picking anything should behave as it did before: transport, transfer user and both warehouses are treated as unset.